On the Item Price List report, opening the pivot view and then the tree view before going back to the grid leaves Save broken. It no longer records the grid's run as a dated revision under the local report menu. Saving should still add a revision however the user has moved between views.

In the report viewer, the code that builds the pivot control when it is missing or the report type has changed sets obj.Type to GridType.Pivot. The tree path does the same with GridType.Tree right after obj.InitTreeReport("Name", "Code", "ParCd"). Switching back to the grid probably leaves that type in place. So a later save treats the report as a pivot or tree layout and does not write a grid revision, and the "dated" entries under localReportToolStripMenuItem never grow. Nothing shown depends on obj.Type being changed at the pivot point, since the pivot control is built as its own object, but the tree control is built from obj itself. I plan to remove both assignments rather than reset the type when btnGrid is clicked. A reset would have to stay correct on every path back to the grid. I still need to check whether anything else reads obj.Type after a view switch.

The test opens the report with item 5001 filtered and runs it. It clicks btnPivot, then btnTree, then btnGrid, counts the menu items whose text starts with "dated", calls save() through ParentReferenceXtraFrom, and asserts the count grew by exactly one.